The query presentation class is hard to read and maintain because several of its core fields have opaque, meaningless names. The field holding the query object, the plugin that receives event callbacks, the result area, the criteria area, the result-config series and the column-data retriever all look like random letters. Code that reads a bill title, raises plugin events, or checks whether input changed gives no hint of what it touches. These fields should have descriptive names, used consistently in every part of the class, including the comments. Runtime behaviour must stay exactly the same.

This part of the presentation class uses three opaque fields. When a report permission fails, `dlj` supplies the `PKey` that is passed to `GetBillTitle`, so `dlj` is evidently the query/business object. `dmr` is null-checked and then receives `OnGetMultiInputLogMoreInfo`, `OnPerformDBActionError`, `OnAfterPerformDBAction` and `OnButtonCustomAction`, so it is the query plugin. `dmn` answers `HasChanged` in `IsInputChanged`, and elsewhere it handles loading result config, restoring rows and reading multi-input, so it is the result area. The names say none of this, and each reader has to rebuild that mapping.

I want to rename the fields themselves rather than put descriptive properties over them. Aliases would leave two names for the same thing, and later code would drift between them. The mapping I'll use is `dlj` to `_obj`, `dmr` to `_PluginQuery` and `dmn` to `_Result`. The sibling partial files also need `dmm` to `_Criteria`, `dny` to `mUIResultConfigSeries` and `dlz` to `dwpRD`. Those files read from the same fields, so the rename has to land in every partial file at once, or the build breaks.

Comments need the same care. In other parts of the class, comments talk about "the same dmn calls" and about the order in which the parent page, `dny` and `dmm` are notified. A comment left with the old names would point at things that no longer exist, so I'll change those along with the code. Other short names, such as `dxo`, `dxp`, `dxr`, `dlm`, `dll`, `dlq` and `dna`, are not part of this pass. I'll leave them, because renaming them means first working out what each one does.

Behaviour must not change at all. Every null guard stays in place. `OnGetMultiInputLogMoreInfo` still returns `e.MoreInfo` when there is no plugin. `CustomActionMore` still returns early when the plugin is null. `CustomAction` still creates its event args only inside the null check. The perform-DB-action-error path still looks at `e.Handled` after the plugin had its chance. `IsInputChanged` still returns false when there is no result area. In both bill-title branches only the object the key comes from is renamed; the duplicate check on `failedReportPermissionBillName` stays as it is.

One spot needs a look. In another partial file the plugin member is called directly, as `dmr(e)`, while elsewhere it is used as an object with methods or passed to `dxp`. After the rename that becomes `_PluginQuery(e)`. I need to confirm that this call still resolves to the same member, and does not now bind to something different or fail to compile. I also need to make sure no new name collides with an existing member, local or parameter in any partial file. The plugin type and any subclasses that override these virtual methods could also refer to the fields, and I should search for that.

Since this is a pure rename, the first check is that the whole project compiles. After that, the tests should confirm the existing behaviour. A plugin-less page should return the default `MoreInfo` and skip custom actions, and a page without a result area should report no change. A page with a plugin should still receive each callback with the same arguments. The failed-permission bill title should still use the same key, and a title should be added to the list only once.